When setting up filter cases for a master widget, the list of data sources a case can target leaves out the master's own data source. That means a master cannot filter other widgets built on the same data source as itself. Users need the master's own data source to be offered as a target, so same-source widgets can be filtered like widgets of any other source.

Right now SetActiveMaster works out the master's data source with GetDataSourceName, loads its columns into SourceColumns, and then fills TargetDataSources from the keys of DataSourceWizardViewModel.RdbDictionary, dropping the master's own source with a Where clause. The comments state the same rule: TargetDataSources holds the data sources other than the master's, GenerateFilterCasesForFilter joins each column to the same caption in every other data source, and FilterShell in the serialization layer describes a filter sent to a widget of another data source. So no case can ever point at the master's own source, and its same-source widgets can never be filtered. The fix is to stop excluding it: TargetDataSources becomes all the RdbDictionary keys.

A separate option that means "same source" is not worth adding. A case that targets the master's own source fits the existing model, since the service filters a source's widgets only through a case that targets that source. One consequence is that TargetColumns now starts from the first key in the dictionary, and that key may be the master's own source. The comments on TargetDataSources and GenerateFilterCasesForFilter need to match the new behaviour, and FilterShell's summary changes alongside. GenerateFilterCasesForFilter's body probably also skips the master's source and still needs a look. A test should check that after SetActiveMaster the master's data source appears in TargetDataSources.